Parsing a person's name in "Last, First Middle" form breaks when the comma isn't followed by exactly one space: the first character of the first name gets dropped. Separately, a long middle-name part that contains no space makes the split fail outright. Both inputs should parse correctly without errors.

Right now, when PName contains a comma, the last name is taken from everything before it, and the rest starts two characters past the comma. That assumes a single space after the comma. "Smith,John" therefore loses the "J". With "Smith,  John" (two spaces), a space is left at the front. I'll skip only the comma and then trim leading spaces. That handles zero, one or several spaces. Assuming a fixed offset of two can't do that.

Further down, when mName is longer than 21 characters, the first word of mName is moved into fName by calling Substring up to IndexOf(" "). If mName has no space, IndexOf returns -1 and Substring throws. I'll add a check that a space exists, so an unbroken long mName is just left as it is. Tests should cover no space after the comma, several spaces after it, and a middle part over 21 characters with and without a space.